In RoomDynamicTabWindow, the InfoWindowDrawer is built by passing the tab dialog and the position through a double cast via object into Vulcan.__Usual. That is hard to read and does not match how new windows wrap their arguments. It should use the same explicit wrapping while placing the info window exactly as before.

Today the constructor computes oPos as a Vulcan.VO.Point at x 0 and y equal to the canvas Height minus 80 minus 30. It then hands oTabDialog and oPos to InfoWindowDrawer, and each argument is cast to object and then to Vulcan.__Usual. The new SurfaceTreatmentWindow wraps its arguments with new __Usual(...) instead, for example new __Usual(oInfoDialog) and new __Usual(new Point(0, 5)). I want this call to read the same way. I only change how the two arguments are wrapped. The position calculation and its IVarGet on CanvasArea stay as they are.

The risk is whether the __Usual constructor treats a dialog window and a Point the same way the object cast does. I expect it does, but it still needs a check. A test should confirm that the info window still appears on the tab dialog at the same y offset from the bottom of the canvas.